The calculator's cartridge search has no direct test coverage. I want tests that call the calculator service as the app uses it, with the bundled country, approval, product and description data loaded the way it is at startup. Tests should not have to drive the phone UI for every case. Rounding, the country filter and the no-approval error matter because they decide what gets ordered.

Today the shared test helper only makes a fresh data folder and points XDG_DATA_HOME at it. Any test that wants a working ICalculatorService has to build the Ninject kernel itself and prime each data service in the right order. That duplication is easy to get wrong and would quietly give empty results. So I'm adding one helper beside NewDataFolder. It builds a StandardKernel from CommonModule, calls Prime on the countries, approvals, products and product descriptions data services, and returns the kernel, so tests can ask it for ICalculatorService.

The doc comment ties this to App.OnStart. That order is an assumption I still need to confirm against App.OnStart. Otherwise the primed state differs from what the app sees at startup.

The tests built on it should pin down three things:
- For the GB query, the per-anchor volume should equal π·36·60·1.2/1000 ml.
- The cartridges should come back as GB 410 ml ×3 and GB 300 ml ×4, rounded up after fill and waste, and restricted to the query's country.
- Searching for an anchor with no approvals should throw "No Approvals Found!" and still notify subscribers with an empty result.